Players who spread their arms wide get flagged as standing too close to the camera, even at a normal distance. That makes the hands-left-and-right gesture hard to use and interrupts play with a false warning. The too-close warning should reflect how near the player really is, judged by how wide their body appears, not by where the hands land. Arms spread wide should count as the left/right gesture and nothing more.

Today the too-close test in MotionTests provokes TooClose with a pose whose hands sit out at the image's edges, and the comment says so outright. The tracker probably treats hands near the frame border as a sign of closeness. That collides with HANDS_ARE_LEFT_RIGHT, whose natural pose is arms stretched wide. I'd rather base the out-of-bound check on body width than add special cases for hand positions. A wide body is what nearness actually looks like, and it leaves the hands free for gestures. The tracker side still needs a look to confirm where the edge-of-image check lives.

The tests need a way to control body width. The test world gets a native setter, _SetBodyWidth, and Reset puts it back to 0.25f so one test's width doesn't leak into the next. The too-close test should set a wide body (0.6f) with an ordinary Pose(0.7f, 0.7f) and expect TooClose. The action test should pin both sides of the gesture. HANDS_ARE_LEFT_RIGHT is 0 with the hands near the body. With the arms spread wide it is 1, alongside HANDL_IS_LEFT. The unknown action id still returns 0.